The dumpsite location dropdowns on the ancillary pages do not load reliably when a ULB is chosen, or when a ULB user opens the page. The query behind them can fail or return locations in no fixed order. The list should always load and show each ULB's dumpsite locations in their serial-number order, so users can pick the site they need and enter their data.

In this file, both dumpsite-loading paths run `select distinct dumpsite_location,dumpsite_location_slno from ancillary_aafs ... order by slno`. One path uses the ULB picked in `ddlULB` for the Administrator, and the other uses `Session["name"]` for everyone else. `slno` is a row-level column that is not in the select list. With DISTINCT, one output pair can come from many rows with different `slno` values, so ordering by it has no clear meaning. MySQL probably rejects it under newer SQL modes, with the error that the ORDER BY expression is not in the SELECT list and is incompatible with DISTINCT. Looser modes would give an arbitrary order instead. Either way the dropdown breaks or is unstable. The fix is to order by `dumpsite_location_slno`, which is already selected and is the serial the dropdown is built around. I prefer that to dropping DISTINCT, which would bring back duplicates, or to ordering by `MIN(slno)` with a GROUP BY, which is more than this needs.

The same pattern appears in the sibling pages for tenders, workorder, workdetails, physical status and others, so each gets the same change. In the second loading routine here, the non-Administrator branch still needs a look to confirm its ORDER BY matches. A test should load the dropdown for a ULB that has several dumpsites, each spread across several rows. It should check that the query runs without error, that each location and serial pair appears once, and that the entries come out in ascending `dumpsite_location_slno` for both kinds of user.